In the two static properties that return the gender-guessing regex lists, the local array holding the patterns is named `Returnstr`. The name says nothing about what it holds, so the code is harder to read and maintain. It should be named for what it holds. Behaviour must stay exactly the same.

One getter builds the male pattern list and `Female` builds the female one. Each declares a string array called `Returnstr`, fills it with anchored regular expressions and returns it. The comment above the first list already explains that each entry is a pattern tested against one name part and that the first match decides. The variable name doesn't match that. It reads like a single return string, not a list of regex patterns.

I'll rename the local to `Patterns` in both getters, in the declaration and in the return. Nothing else changes. The pattern strings and their order stay exactly as they are, and neither property's name or type changes. Because the variable is local to each getter, no callers elsewhere need updating. A quick check that both getters still compile and return arrays whose count and entries are unchanged covers it. A test comparing the returned arrays before and after would pin that down.